After a screen rotation, the main panel and the sub panel sit too high on screen. Their vertical centre is computed from the header border width rather than from the panel's height. The panels should be re-centred vertically between the top and bottom paddings, as they are on first creation, so that the rotated layout matches a freshly built one.

Right now the main panel's SetPositionsOnRotate puts its vertical centre at the top padding plus half of GetPanelBorderTopBottomWidth(). The existing comment says this differs from the constructor, which uses half the panel height. The height passed to base.SetPositionsOnRotate is the reference screen height minus the top and bottom paddings. That leaves a panel whose centre sits near the top edge, even though it is as tall as the space between the paddings. The sub panel's SetPositionsOnRotate has the same flaw in both its landscape and portrait branches.

I'll compute the new height once per method and use half of it for the centre's Y, and also pass it as the height. This ties the centre and the size to one value, so they can't drift apart. The alternative is to keep the border-width term and add an offset, but that would still not match the constructor. The comment needs rewriting to describe the new behaviour. A test should rotate the device and check that each panel's centre Y equals the top padding plus half of the screen height minus both paddings. The test should also confirm this equals the position from a fresh build. Other panels' rotate handlers probably need a look for the same pattern.